An app that has no defined import columns breaks the import-data screens. Opening a page of its data, searching it by keyword, or pulling one column of matching rows fails with an SQL error instead of just showing nothing. Such an app should behave as having no matching data: empty pages and empty search results. Separately, a freshly created robot-task table has no task-name column, even though robot tasks carry a task name. A new table should have that column from the start rather than depending on a later start-up step to add it.

The keyword queries build their filter by looping over the defined columns and joining "col Like @Query" pieces with Or, then wrapping the result in parentheses after the UserID condition. When the column list is empty, the loop appends nothing, so the WHERE clause ends with "And ()" and SQLite rejects it. The comment on the paged keyword query already admits this. The projection query has the same gap in another form: it joins the quoted column names into the SELECT list, so with no columns it emits "SELECT  FROM …", which is also invalid.

For the two keyword queries, the smallest fix is to make the empty filter a valid false condition. If the builder is still empty after the loop, I append "0", so the clause reads "And (0)". SQLite treats that as false and returns no rows. I prefer this to returning early because the paged keyword method probably does more than run one query; the test reads a dynamicObjects member from its result, so it likely returns a tuple with other parts, perhaps a count. Keeping the normal path means those parts are still filled the usual way, and the single-column query, which runs one statement, gets the same guard for consistency. For the projection query, a false WHERE does not help because the SELECT list itself is empty. Falling back to SELECT * would bring in Id and UserID, which this method deliberately leaves out. So I return an empty sequence before any SQL is built. I rewrite the comments in all three places to describe the new outcome.

The behaviour when columns do exist stays the same. An empty keyword still becomes "%%" and matches every row of the user. The selectColumn in the single-column query is still quoted as given, without the name transform.

The RoBotTask CREATE TABLE statement lacks a TaskName column. A fresh table only works if something at start-up adds the column later, so I add [TaskName] TEXT next to TemplateUid. The robot-task test should drop the table and recreate it through CreateRoBotTaskTable, then check that taskname exists, so it tests the creation statement itself and not the start-up repair. A second test should create an import table with no columns and confirm that both the plain paged read and the keyword paged read come back empty.